In the test boot main menu, the variable that tracks which button row is being laid out is called `count`. That name suggests a tally of something, yet the value is a vertical row position passed to `ButtonRect` and `ButtonY`. Anyone reading or extending the menu has to study the code to see what it means, and the existing comment has to explain it. I want the name to say plainly that it is the row, with the comment trimmed to match. The menu's behaviour and on-screen layout should not change at all.

The menu method in `TestBoot_TestMain` lays out its buttons on a grid. It starts a local `count` at 1 and bumps it to 2 before the first row, so row 1 stays empty. Each button then passes a column index and `count` to `ButtonRect`, and `count` is bumped again between rows. The last use is `ButtonY(count)`, which places a device model label 800 wide on the row after the last button. The value is a row coordinate throughout, never a count of anything. The comment above it exists only to make up for the misleading name.

This matches what happens in `BGTimeManager`, where `m_timeIntent` is being renamed to `m_timeIndex` because it is an index into the colour arrays. I am cleaning up misleading names across the project, and this is one of them. I am choosing a plain rename to `row` over other options the code might suggest. Replacing the increments with literal row numbers, or starting the variable at 2 and dropping the first `++`, would change how the code reads and how easily rows can be moved. Starting at 2 would also remove the visible "row 1 empty" step that the comment describes. I keep the start value of 1 and the first increment exactly as they are, and I rewrite the comment in one line using the new name.

The edge cases come down to replacing every use. If any `ButtonRect( n, count )` call or the final `ButtonY(count)` is missed, it either fails to compile or leaves a stale name. There is no field or parameter named `count` in scope that the rename could silently bind to, as far as this method goes, but I should check the rest of the class and the base `TestBoot_TestBase`. Changing `count` to `row` must not shadow or capture a member called `row` there. The column arguments, button labels, event transitions and `PropertyStore.Clear()` stay the same. The gap at column 1 on the third row stays the same too, since "Reset Player Data" is at column 0 and "Test Purchase" at column 2.

No behaviour changes, so the test that matters is one showing the layout is unchanged. Every button should land on the same column and row it did before: rows 2, 3 and 4, with the device model label on row 5. Each button other than "Reset Player Data" should still raise the same transition from `TestBootState.emFlow.Main` to its target flow. A quick look at the menu in the editor, or a check of the rects the code produces, covers that.